The FileSystemWatcher in FolderPoll.Core spells out FolderPoll.Core.Impersonation.ImpersonationProcessorBase in full in its field, its constructor parameter and its ImpersonationProcessor property. It reads as noise, and the new core classes refer to the same type more briefly. The wanted outcome is shorter references to the type with no change in behaviour.

FileSystemWatcher sits in the FolderPoll.Core namespace but names its impersonation dependency with the fully qualified name FolderPoll.Core.Impersonation.ImpersonationProcessorBase. That name appears three times: in the readonly field, in the constructor parameter and in the public ImpersonationProcessor property. The newer core code, such as DiskOperationsManager and the Unity container, imports FolderPoll.Core.Impersonation and writes just ImpersonationProcessorBase. Because the class is already inside FolderPoll.Core, I can shorten each reference to Impersonation.ImpersonationProcessorBase and it resolves the same way.

I could add a using directive and write the bare ImpersonationProcessorBase. Keeping the Impersonation prefix is the smaller edit and does not depend on what the file's other usings might bring in. The resolved type stays the same, so the public property signature and the constructor that Unity resolves do not change. This needs no new test. A build confirms it, and the existing tests that construct FileSystemWatcher or resolve it from the container should still pass.